When request logging is turned on, a blocking API call made from a thread with a single-threaded synchronization context can hang forever. The same call works without the logger. Blocking calls should finish, and still be logged, whatever context the caller has.

The logging handler awaits `base.SendAsync` and then `request.Content.CopyToAsync` without `ConfigureAwait(false)`. Each await captures the caller's `SynchronizationContext` and tries to resume on it. A caller that blocks synchronously on the result holds that context's only thread, so the continuation can never run and the call deadlocks. That is why only the logging path hangs.

The caller could wrap its call in `Task.Run`, but every consumer would have to know to do that. Library code should not depend on the caller's context, so I'm adding `ConfigureAwait(false)` to both awaits in the handler. The logging and stream reading that follow then run on a pool thread. The logger probably copes with that, but it still needs a check. Any other awaits in this wrapper need the same treatment. The test should set a logger, block on a call under a single-threaded context, and assert that it returns within the timeout and that lines were logged.